In GetLevelObj, the local that holds the tree node being built is called levelText, though it is a whole TreeModel node, not text. This misleads readers. Give it a name that says what it holds, and keep the method's behaviour exactly as it is.

GetLevelObj builds a TreeModel for one level. It sets id and text from the level, fills children by recursing through GetChildLevel over the level's child levels, and sets property to an object with split 1 or 0. The value is 1 when the role is linked to this level and 0 when it is not. The local is named levelText, which reads as a string even though it holds the whole node. I am renaming it to node, the same kind of clean-up as the renames in the order-count method, where x and i become qtypeCode and statusMask.

This is only a rename. I am not touching the per-node DAL.Role.GetLevelList() call that the comment points out, because changing how links are fetched is a separate change. The name is local, so no callers change. A test should pin down the output as it is: for a small level tree and a role, check that id, text, the nested children and split come out the same.